Saving in this form fails on Linux under Mono. While the save runs, the form grays the window's close box so the user cannot close it halfway through the service calls, and enables it again afterwards. Both steps go through user32 calls, and where user32 does not exist those calls throw. The whole save then breaks even though the rest of the work would succeed. The save should complete normally, report success or errors, and refresh on such platforms. Where user32 is missing, the close box can simply stay as it is.

The save handler calls ShowLoading and then grays SC_CLOSE with EnableMenuItem on GetSystemMenu(this.Handle, false). That keeps the user from closing the form while the service calls are in flight. The handler turns SC_CLOSE back on with MF_ENABLED in several places: after the success path posts HandleScriptSuccess and HideLoading, in the default branch of the error-code switch, and in the outer catch that shows _001005_999. These are P/Invoke calls into user32. On Mono under Linux they probably throw DllNotFoundException or EntryPointNotFoundException. The first call happens before any real work, so the save aborts at that point. An enabling call that throws on the success path would skip the later steps such as _isCloseByUser = false.

I want each of these calls to be best effort. I will wrap every one of them in a try with a catch filtered to exactly those two exceptions, and leave the body empty. A platform check would also work, but catching the load failure covers any runtime that lacks user32 without guessing from the OS. The narrow filter keeps any other failure visible. I am not adding a shared helper. That would be tidier, but four inline wraps keep the change local. I will note once, beside the graying call, that without user32 the close box stays as it is.

The same form posts HandleScriptSuccess. Its receiver now marshals onto the UI thread and unwraps BaseHandleScriptSuccess, so on Linux it should refresh correctly once the save stops throwing. Other forms that use the same close-box pattern probably need the same treatment and should be checked. A test should run the save with these user32 calls failing, for example on Mono without user32. It should confirm that success still posts both events, hides the loading state and closes the form. It should also confirm that the error-code and exception paths still leave btnSave disabled.